IsDotAtLin0 gives wrong answers: a point lying exactly midway on the segment from the first dot to the second is reported as not on the line. It should report such points as on the line, within the given tolerance, because callers depend on this check.

IsDotAtLin0 takes dot1 and dot2 as the ends of the segment and dot3 as the point being tested. It computes the minimum distance as DistancePnt2Segment(dot1, dot2, dot3). The existing tests show that DistancePnt2Segment takes the point first and the two segment ends after it: the call with (3,1), (0,0), (2,0) gives √2. So the current code measures how far dot1 is from the segment dot2–dot3, which is the wrong question. For dot1 (0,0), dot2 (10,0) and dot3 (5,0), that distance is 5. This is not below dEsp, so the method returns false, and lMid stays at the -1 it was reset to.

The fix is to reorder the arguments to DistancePnt2Segment(dot3, dot1, dot2). I am not changing the helper's signature, because other callers and tests depend on its current order. The logic after the threshold check still needs a look to confirm it reads the three dots consistently. I will add a test that asserts the midpoint case returns true with a tolerance of 0.001. That case fails under the current ordering, so the test pins down the fix.